The Gatekeeper window no longer builds against the current GUI library. Its Close and Teleport buttons use a button style name the library no longer has, and its image box texture call does not fit the current SetTexture signature. The window should compile again and look like the other viewer forms.

The GUI library's ButtonType has been reduced to a single style, `standard`. In the Gatekeeper form, Create_Controls still passes ButtonType.Default for both BT_Close and BT_Teleport, so it stops compiling. Other forms that used Normal or MenuButton hit the same break and are being moved to `standard`. I could add an alias such as Default back into the enum. I am not doing that, because it would put back the split of names the library just dropped. Switching each caller to `standard` is simpler.

In the texture-ready handler, UI_ImageBox.SetTexture gets only the texture and `true`. The user form in Galaxy.Viewer.User now calls SetTexture with two booleans, scaled and constrained. I'll pass an explicit `false` as the third argument and keep `true` for the first, so the image stays scaled and is not constrained. That behaviour probably matches the current defaults, but I should check it. Nothing here is really testable beyond a build and a quick visual check that both buttons render and the Gatekeeper image still shows scaled.